The command port client misbehaves when the connection is not up. If I call Set3DGainValue, GetGrayscaleData or GetDCSData before connecting or after disconnecting, it throws a NullReferenceException instead of doing nothing. Also, when the camera closes the connection in the middle of a request, the request just goes quiet: no completion event, no failure event, and the port still looks connected. What I want is for the request methods to return quietly when there is no socket. When the peer closes the link, the port should end up disconnected and the application should be told through the existing DISCONNECTED state event, so callers can react.

Right now each public request method guards itself with `!_Socket.Connected`. `Disconnect` disposes the socket and sets `_Socket` to null, and the field is probably also null before `Connect` runs. So that guard dereferences null and throws instead of returning. The comments in `Set3DGainValue` and `Disconnect` even describe this as current behaviour. The fix is simple: check for null first in `Set3DGainValue`, `GetGrayscaleData` and `GetDCSData`, and update those two comments so they say the methods return without sending.

The second problem is in the three receive callbacks. Each one calls `socket.EndReceive(ar)` and only acts when `byteCount > 0`. In TCP, a zero-byte completion means the peer closed the connection. The callbacks currently fall through, so the pending request never completes and never fails, and `_Socket` stays non-null. The consumer waits forever and `IsConnected` keeps reporting true. I'll add an else branch to each callback that calls `Disconnect()` and then fires `CommandPortEventType.DISCONNECTED`, and I'll fix the comment that says the request ends with no event.

I could route this through the catch block that already handles exceptions in these callbacks. But it's unclear what that block raises, and a clean close is not an error, so DISCONNECTED fits better than a failure event. Calling `Disconnect` before firing the event matters: a handler that checks `IsConnected` or tries to reconnect will then see a consistent state. One thing I still need to look at is whether `Disconnect` does anything that could throw when the socket has already been closed by the peer. `_Socket.Dispose()` should be tolerant of that. If it does throw, the surrounding try would catch it and the DISCONNECTED event would be skipped, so I'll check it.

Tests should pin down three things. Each request method returns without throwing on a fresh instance. Each one also returns without throwing after `Disconnect`. And with a server that accepts a request and then closes without replying, each of the three receive paths raises DISCONNECTED exactly once and leaves `IsConnected` false, with no completion event.